The demo panel can get stuck or show stale information. If removing a received mail fails, for example because the account was deleted from another client, the panel stays busy for good and never shows the failure. The leaderboard view also marks itself idle while it is still fetching the signed-in user's own score. And several forms (delete user, custom data, leaderboard, inventory) keep showing an old error message after a new attempt starts. Every request should leave the panel usable with its real outcome, and each attempt should start without leftover errors.

In OnMailRemoved, busy is only cleared indirectly. On success the handler calls LoadMails(false), and that reload's handler clears busy. On failure nothing clears it, so the panel stays locked. The case I care about is an account deleted elsewhere: the remove call fails, and the user is left with a frozen panel and no way to see the error. The simplest fix is an else branch that sets busy to false. I'll also update the summary comment on the handler and the comment at the Delete button so they mention that a failure clears busy at once.

The leaderboard chain has the opposite problem. After building the score list, the handler sets busy to false and then fires HighscoreForAccount. During that gap the UI looks idle, so another request could start while the follow-up is still appending to textLog. I'll leave busy set and let the account-score handler clear it. Its comment already says it appends rather than replaces, but I still need to check that it clears busy on both success and failure. Otherwise I would just move the hang from the mail panel to the leaderboard.

The stale errors come from the delete-user, custom-data, leaderboard and inventory forms. Each one sets busy and, in most cases, clears textLog, but none resets its own error field (deleteUserError, customDataError, leaderboardError, inventoryError). So an error from an earlier attempt stays on screen next to a new result. I'll reset the matching field at the point where each request starts. Resetting the error where the response comes back would not work as well, because the old message would still show while the request is in flight.

For the test, I'll extend the mail scenario. It sends a mail to self, deletes the account through the server the way another client would, and then presses Delete on the received mail. It should assert that the "You must be logged in" label appears, which shows the panel is no longer stuck busy after the failed removal.